The lobby test harness can only open panels by clicking buttons or talking to Adam. It has no way to walk up to the GM or Miyaong and open the GM's mail and encyclopedia or Miyaong's codex. It also has no way to simulate hover and right-click pointer events on UI objects. Because of this, dictionary panels, hover highlights and right-click buying go untested. Tests need to drive all of these the way a player would.

The helper class already has a private Talk routine. It waits until the game is unpaused and the NPC's talk zone is active, then talks and waits for a given condition to report the panel open. It also has Click, which invokes a Button's onClick. The scene builder is gaining GM and Miyaong NPCs whose talk zones call Open_gm_dictionary and Open_dictionary_panel. I'll add two small entry points, Gm and Miyaong. Each one finds "GM/Talk_zone" or "Miyaong/Talk_zone" under Lobby_manager.instance.npcs and runs Talk. Talk waits on gm_dictionary.activeSelf or Whole_panel.activeSelf, and the manager instance is returned. This mirrors how Adam's panel is reached and avoids calling the open methods directly, so the conversation path gets exercised too.

Hover and right-click behaviour lives in EventTrigger entries, which the scene builder now adds for upgrade nodes, and probably for soul code buttons and slots as well. Clicking a Button does not reach those entries. I'll add Pointer, which walks the object's EventTrigger triggers and invokes every entry whose eventID matches, passing a PointerEventData built on EventSystem.current. Handlers that read the mouse button still depend on the test setting it separately, as the right-click test does with SetMouseButton. Tests should check that hover enter and exit toggle the slot images, and that a right-click first buys a soul code and then equips it.